The player's "click" command only works for buttons wired to a public Type.Method. Some on-screen buttons, like the pause-menu promo, get their listener added in code, so a scripted player can't press them. Tests have to reach into components and invoke onClick by hand. Scripts should be able to press such buttons by name.

Right now Click always calls Split(member, ...) to resolve a Type and a method name. That assumes every button maps to a public static-style method. BottomAutoPromo's button has no such method; its listener is attached in code. So the BotStore test grabs BottomAutoPromo.Instance and calls GetComponent<Button>().onClick.Invoke() directly. That bypasses the player entirely and ties the test to internals like gameNameText.

I'll treat a member with no '.' as a GameObject name. If an arg is given, the name is the member and the arg joined by a space. I'll look it up among FindObjectsOfType<Button>() and invoke its onClick, so whatever listener the code added actually runs. Then I run EngineLoop for ActionTime, like other actions probably do. A missing button should throw "no button named …" rather than silently doing nothing. FindObjectsOfType probably skips inactive objects, so hidden buttons can't be pressed. That seems right for what a player can do.

The test should change to read the promo game from "show", press "click BottomAutoPromo", and assert the store URL that opens. This needs a UnityEngine.UI import here, and the test no longer needs its own.